The plot interaction mode toggle does the opposite of what it should with the mouse wheel. With drag-zoom turned off, the wheel pans; with drag-zoom turned on, the wheel zooms. I want wheel zoom in the mouse-wheel mode and wheel panning alongside rubber-band zoom, so the modes match their intent.

The method loops over every plot in Plots in two branches. The first branch turns on IsMouseWheelZoomEnabled and turns off IsRubberZoomEnabled, so it is the wheel-driven mode. Yet it sets MouseWheelZoomActionType to ActionType.Pan. The other branch turns rubber zoom back on and sets the wheel action to ActionType.Zoom. The two assignments look crossed. I fix it by swapping the two ActionType values. I keep the branch condition and the other flags as they are, because flipping the condition would also move the IsRubberZoomEnabled settings, and those are already correct.

The second branch does not set IsMouseWheelZoomEnabled. I assume it stays true from earlier, but I should check how that flag starts out. Other places that read MouseWheelZoomActionType, such as the plot control's wheel handler, probably need a look too. A test should switch between both modes and check that each plot ends with the matching IsRubberZoomEnabled and MouseWheelZoomActionType values.